When the player stands next to a D_ crate with the action button showing, a second D_ object that comes into range and then leaves hides the button, even though the crate is still in range. Only the object actually being offered should clear the button when it leaves.

In SpecialAttackZoneScript's exit handling, the button-hiding branch fires for any collider whose name contains "D_", as long as interactionType is allowPick and the player is not in a dynamic action. So when an unrelated D_ object leaves the zone, Action_button is deactivated and interactionType drops to None while currentTarget_Dynamic is still inside. The fix is to compare the exiting object against currentTarget_Dynamic instead of matching on the name. That check already implies a D_ object, because only those become targets. The inDynamicAction guard and the allowPick check stay as they are.

In the world test, I pin this down right after the crate is offered. I spawn a D_Box nearby, step, move it far away and step again. The button must still be active, and currentTarget_Dynamic must still be the crate. After that, the existing step of moving the crate away must still hide the button. Entry logic might let the box replace the target. If so, the box is the target when it leaves and the button hides, so that needs a look.